Clicking exactly on the top or right edge of a fillable picture can map the hit to one past the last pixel. The fill seed is then read outside the pixel buffer, and the fill misbehaves or fails. An edge hit should fill from the nearest edge pixel, like any other click.

In CPKPicture the fill handler turns the hit point into pixel coordinates. It divides point.x and point.y by the transform's localScale and multiplies by texWidth or texHeight. The hit runs from 0 up to localScale inclusive. So a hit exactly on the right or top edge gives px == texWidth or py == texHeight. The seed read colors32Fill[py*texWidth+px] has no bounds check, and the existing comment only assumes the index stays in range. For px == texWidth the index probably wraps onto the next row. For py == texHeight it runs past the end of the array.

I'll clamp each coordinate with Mathf.Min to texWidth-1 and texHeight-1 right where it is computed, and replace the stale comment with one explaining the clamp. The alternative is to reject edge hits, but that would make a visible click do nothing, so clamping is better. I only cap the upper bound, since the hit is relative to the lower-left corner and shouldn't go negative. The test should click the picture's top-right corner on screen and check that the corner pixel becomes red.